A few local names in the Windows app read poorly. The entry routine that the top-level exception guard calls is named like an afterthought (Main2). The list of pending operations merged over the snapshot is called opsl. Elsewhere, similar placeholder names hide what a variable holds. I want these renamed to say what they are, so the startup path and the snapshot-merge logic are easier to follow. Behaviour must not change at all.

Main wires up the unhandled-exception logging and then calls Main2 inside a try that logs the error and shows the error dialog. The name Main2 says nothing about its job, which is to read the first argument, log the start line and run the app, so I'll call it Start. It is static and private to this class. I still need to confirm that nothing else calls Main2, but renaming it alongside the single call inside Main's try should be the whole change. In the snapshot load, opsl holds the result of Ops(). The code drops entries whose ts is below the snapshot's updated value minus 5, saves them back through SaveOps only when the count differs from n0, and then applies the rest in order. The plain name ops fits and does not clash with the Ops() method, because C# names are case-sensitive.

The related files have the same kind of naming problem, so I'll fix them in the same pass. In the host handler, store shadows the meaning of the Store class and should become pending, and all2 should become hits. In the tray menu, me collides in meaning with Store.Me and should become names. Every one of these is a local rename, so there is nothing new to test. A build, plus a quick check that the prune-then-apply order and the conditional SaveOps are untouched, is enough.